Two display and layout bugs need fixing. In the tutorial, hiding the order list makes the guide sheet jump to a "lower half" that the tutorial texture does not have. Separately, the leftward scan along a floor row misjudges where a run ends when the neighbouring cell carries only low-nibble bits.

The guide-sheet draw path is shared by the editor and by the tutorial before Monster3. The editor texture holds two stacked halves, and the code shifts the source index to the lower half whenever orderlist exists and is not IsAppear. That check ignores the mode, so the tutorial texture, which is meant to be drawn whole, gets offset by height and shows the wrong region. I'm adding the Editor condition to the offset rather than branching on the texture itself, because the mode is already what chooses which texture is used. I'm also noting the tutorial case in the comment.

In the leftward loop, the current cell is tested on its high nibble (& 0xf0), but the cell at i - 1 is compared as a whole byte to 0x00. A neighbour with only low-nibble flags therefore counts as occupied, and the break that sets leftIterator to i + 1 is skipped. Masking both cells the same way makes the test consistent. A test should cover a row whose left neighbour has only low bits set. Whether the matching rightward scan has the same mismatch still needs a look.